Two things go wrong with the project settings dialog. Adding a country on the country settings page and closing with OK does not mark the project as modified, so the title gets no asterisk and the change can be lost on close without a prompt. The same probably applies to the table page. Also, the document review rules' "Project settings" button opens the dialog on the wrong tab, not on the structure methods page the user needs. Both should work: OK after a change marks the project modified, and that button lands on the structure methods page.

When the dialog adds a page, it looks up a "SettingsChanged" event on the control by reflection. Each page declares that event with its own delegate type, so reflection plus CreateDelegate is how Page_SettingsChanged gets attached. That handler sets m_bChanged, and the caller reads it through the Changed property. The country settings and table pages do not have a SettingsChanged event; they raise "Modified" instead. GetEvent therefore returns Nothing for them and no handler is attached. Adding a country then leaves Changed false after OK, and the main window never marks the project dirty.

I could rename the pages' events or give all pages one shared event on IProjectSettingsTabViewModel. That would touch every page and everything else that listens to Modified. A smaller fix is to try SettingsChanged first and, when it is missing, fall back to Modified with If(a, b). This only works if Page_SettingsChanged's signature fits the Modified delegate types, and I still need to check that, because CreateDelegate throws when it does not. A page that has both events is still hooked only to SettingsChanged, which is how it works today. The Changed summary should then mention Modified too.

The second problem is the start tab. ShowOptionsDialog selects a page by its key, nStartTab. The structure methods page is registered as "Classification", but the document review caller probably asks for "DocReview", so it falls back to another tab. I plan to register that page under "DocReview" and keep the visible caption TabClassification. Before doing so I need to check that no other caller still passes "Classification".

Tests should open a new project and confirm the title has no asterisk. Then, through the country settings path, add the first offered country, close with OK, and check that exactly the project settings dialog and the country selection were shown. The project should then have one country setting and a title ending in "*". A second test should open the document review settings and check that the selected tab hosts a ctlStructureMethods.